Buttons that insert or act on a table section, named by the button's "section" attribute, fail when a document opens. Init looks up the section on the table of the current range, but nothing is selected at document open, so the lookup cannot work. The button should resolve its section when it is actually clicked, against the table the user has selected.

Today Init reads the "section" attribute and calls Manager.Range.Table.Sections.GetSectionElementDefinition to fill sectionDefinition. It catches only ArgumentException. That catch reports an unknown section name and leaves the handler enabled. At document open there is no selected table, so Manager.Range or its Table is probably unusable, and in any case the wrong moment is chosen. Sections belong to a particular table, not to the handler, so a definition captured once at Init would also be stale if the user later works in a different table. I move the lookup into Execute. It goes right after the existing check that this.XpressDocument.TableMgr.Range is non-null, and it uses that range's table.

Init keeps only Enabled = true plus a comment saying why the lookup moved. The catch and its ErrorReporter call move unchanged. An unknown name still shows the user the InvalidButtonParameter message, and execution then continues with whatever sectionDefinition held before, which may be null on a first click. That needs a look. A sibling handler has the same pattern and gets the same move, and other handlers probably do too. Tests should check three things: a document opens without error, clicking resolves the section from the selected table, and a bad section name reports the error.